The turbo menu in Benny's Motorworks has misleading names that look copied from the xenon lights menu. The public field that holds the committed turbo state is called XenonLightsOn. The "None" item's local is named modOn and the "Turbo Tuning" item's local is modOff, which is the reverse of what they do. Anyone reading or changing this menu can easily toggle the wrong thing or confuse it with the headlight menu. The names should say what each piece does. In-game behaviour should stay exactly the same.

TurboMenu builds two items, "None" and "Turbo Tuning". When the menu is built it reads IS_TOGGLE_MOD_ON for VehicleToggleMod.Turbo into a public bool and puts the Car badge on whichever item matches that state. Activating an item moves the badge, calls TOGGLE_VEHICLE_MOD, and records the new state. The _restore handler on OnMenuClose writes that recorded state back to the vehicle, which undoes whatever _preview applied while the user scrolled.

The names don't match any of this. The field that stores the turbo state is XenonLightsOn, even though the doc comment above it already says it holds the committed turbo state. The "None" item, which turns the turbo off, is stored in modOn. The "Turbo Tuning" item, which turns it on, is stored in modOff. The field name probably came over from the xenon menu and the locals were swapped along the way. The logic is correct. Only the labels are wrong, but they are exactly what a maintainer would trust when changing badges or the toggle value.

I'll rename the field to TurboOn and the locals to noneItem and turboItem. Then the declaration, the badge setup, the Activated handlers, the restore lambda and the AddItem calls all read naturally. I'm keeping the rename to names only. The handlers still badge by index through MenuItems[0] and MenuItems[1], and the comment says they depend on the AddItem order. I could have them reference the captured items directly, but that is a behaviour-adjacent change, so I'll leave it for later. AddItem keeps noneItem first and turboItem second, so index 1 still means turbo on, matching the preview comment.

The field is public, so other code may read XenonLightsOn, perhaps a parent menu or a save routine. I need to search the project for that name and update any uses, otherwise the build breaks. The locals are scoped to the method, so renaming them affects nothing outside it. The field keeps its type and its public access.

Nothing observable should change, so a test would pin that down. Opening the menu on a car with the turbo on should badge "Turbo Tuning", and on a car without it should badge "None". Activating either item should set the vehicle state and the TurboOn field to match. Scrolling and then closing without activating should restore the value read when the menu opened. A build check will confirm no references to the old field name are left.